In the live transcription code, `RunAsync` keeps its `RealtimeConnection` in a one-letter local called `c`. This is a long method: it sends the start message, connects with a timeout, runs a receive loop, handles cancellation and errors, and latches whether the service refused. Inside it, `c` is hard to tell apart from `e`, which is used both for the parsed JSON node and for the caught exception. `LiveVoiceSession` uses the same short name for its connection. The goal is for both places to name the connection in full, so the methods read clearly and consistently. Behaviour must not change.

Today `RunAsync` takes `listener.Connection` into a local `c` and uses it everywhere. It sends `BuildStart(settings)` through it, links the 20-second connect timeout to `c.Lifetime.Token`, and attaches the socket. It reads `c.Ready`, which is set on "session.started" and decides whether an "error" message throws `LiveSessionException` or only reports a diagnostic. The cancellation filter looks at `c.Lifetime.IsCancellationRequested` and `c.Fault`. The final block checks `c.Ready` to set `_refused`, calls `c.Cancel()`, and picks between "ended" and "refused" for the diagnostic. The method is dense. Having `c`, the JSON `e`, the caught exception `e` and the pattern variable `r` all in one scope makes it slower to follow which object owns the state that decides the refused/ended outcome.

I'll rename the local to `connection` and do nothing else. I considered dropping the local and reading `listener.Connection` each time. That would be wordier, and it would re-read a property at every use instead of holding one captured reference, so it is a worse fit than a clearer local name. I'm leaving `e`, `r` and `socket` alone so the change stays focused on the connection.

In `LiveVoiceSession`, the `IsConnected`-style getter, `ConnectAsync` and `StartAsync` use the same `c` for `RealtimeConnection`. I'll rename those to `connection` too, so the two classes read alike. In the getter, the local copy of `_connection` still has to be taken once and used for both checks on the connection, and the rename keeps that intact. I need to check there are no collisions: no existing `connection` local or parameter in these scopes, and no lambda capturing `c` that I'd miss. In `ConnectAsync`, the `ReceiveAsync(c, socket)` call becomes `ReceiveAsync(connection, socket)`. Whatever parameter name `ReceiveAsync` uses probably needs a look for consistency as well.

Since this is purely a rename, there is nothing new to test. The existing tests for refusal before "session.started", errors after ready, clean cancellation producing no diagnostic, and the closed-connection cause text should all pass unchanged. That confirms the ordering is kept: the start message is queued before any audio, and `_refused` is latched before `listener.Gone` is set.